Several bugs in translation project handling need fixing. The first project in an empty database cannot be numbered. Folder paths on a network share lose their leading double backslash. Editing WordsPerHour does not notify under that property's name. The per-hour rates are computed before the project totals are refreshed, so they can be stale. A project also jumps straight to Delivered once every job is Sent or Finished, so Finished and Delivered cannot be told apart. Projects should number from 1, keep valid share paths, notify correctly, show current rates, and become Delivered only when every job is Sent.

The next-number helper takes the maximum DocNum over QueryInTransaction and adds one. That works while at least one project exists. With none stored or pending, a Max over a non-nullable int has nothing to return, so creating the very first project probably fails. I will project DocNum to a nullable int, so an empty set yields null, and fall back to 0. The first number becomes 1, and the existing example, 41 stored plus an uncommitted 42 giving 43, still holds.

UpdateFolder finishes by collapsing every doubled backslash into one. That cleanup matters because joined segments can produce doubles, but it also turns a share path that begins with two backslashes into a single-backslash, drive-relative path. I want to keep the general collapse and add one backslash back only when the string started with two. Stripping the prefix, collapsing, and re-adding it would also work, but checking StartsWith before replacing keeps it to one expression. Edge cases: a path starting with three or four backslashes ends up with three leading backslashes. An empty Folder is unaffected.

In DoTransactions, EditTimeMinutes is set, then the per-hour rates are derived inside the EditTimeMinutes > 0 guard, and only afterwards does CalculateAmounts run. The rates probably divide totals that CalculateAmounts produces, so they reflect the previous amounts. Moving CalculateAmounts directly after EditTimeMinutes is assigned fixes that. AutoCorrectProjectStatus still follows, and Languages is still written last. The file header comment describes this order, so I will update it to match. The inline comment about totals coming before the status check stays true.

In AutoCorrectProjectStatus, the Delivered branch counts jobs that are Sent or Finished and compares the count with collCount. Its own comment admits this is the same test as the preceding step. A project that qualifies for Finished therefore falls straight through to Delivered, and Finished never persists. Delivered should require every job to be Sent, so I will drop Finished from that predicate and reword the comment. It still applies from Quoted, NotDefined, InWork and Finished, which is unchanged. I still need to check how collCount behaves with zero jobs, since a count of 0 equalling 0 would mark an empty project Delivered. That holds before and after this change, though.

WordsPerHour passes "AverageVolumePerHour" to SetPropertyValue, a name that matches no property, so bindings and change handlers miss it. Using nameof(WordsPerHour) fixes that. Tests should check several things. Next-number generation on an empty session returns 1. A folder starting with two backslashes keeps them while internal doubles collapse. Setting WordsPerHour raises a change for that name. Rates after DoTransactions reflect freshly computed amounts. A project whose jobs mix Sent and Finished does not become Delivered, while one with all jobs Sent does.